The assembly selection dialog and its assembly lists (part 295) are built on the filtered tree control, but they use names the control does not offer. They set the item selection modes DataOnly and OnClickEvent, the count mode Extended, the search modes Flattened and Flat, and ExpandCollapseControlEnabled. They also subscribe to a SelectionChanged event, because the dialog needs to know each time a click changes the selection. Today none of these exist, so that code cannot be built against the control. The control should accept these names and report selection changes, reusing the behaviour it already has.

Right now a click on an item goes through the selection method. It works out the new selection according to the selection, count and toggle modes. If SelectedItems is a List of IFilteredTreeViewDataItem, it converts the result to that type. Then it assigns SelectedItems, and that is all. The only event the control raises is ItemDoubleClicked, so a caller has no way to learn that a click changed the selection. The settings enums also lack several names that 295 passes in.

Most of the missing names do not need any new behaviour. In the item selection mode, DataOnly and OnClickEvent both mean "any item", and a click should select it exactly as Independent does. That is how I document them. I still need to check the click path: I think it only treats LeavesOnly specially, and if so the two new values fall through to the Independent behaviour with no further edits. Extended becomes an alias of ZeroOrMore, and Flattened and Flat become aliases of SimpleFilter. This follows the pattern the enums already use for SelectSingle and MatchingItemsOnly, so no comparisons or switches need to change. ExpandCollapseControlEnabled becomes a plain settable property that defaults to true. This view never draws expand or collapse controls, so 295 switching it off changes nothing, and the doc comment says so.

The event is the real addition. I keep its handlers in an object field and write the add and remove accessors myself, combining the handlers with Delegate.Combine and Delegate.Remove. This is the same reason the view parts and the filter menu items are held as objects: the static Filter can be used without a view, and it should not pull in the view's types. A field-like event of type SelectionChangedEventHandler would put a WPF type into the class layout. The event's type still is a WPF type, SelectionChangedEventHandler, because 295 expects the standard WPF signature with removed and added item lists. I build the args with Selector.SelectionChangedEvent as the routed event, which is enough for a plain CLR event.

In the selection method, I take a snapshot of the old SelectedItems as a list of objects before assigning the new one. If SelectedItems is null, the snapshot is an empty list. After the assignment, I compute removed as the old items minus the new ones, and added as the new items minus the old ones. The event is raised only if either list is non-empty. Raising it after the assignment means a handler that reads SelectedItems sees the new selection. Comparing before and after, rather than raising on every click, keeps a repeated click on the already selected item in single mode silent. It also gives toggle mode a correct removed list when an item is clicked out of the selection. Except uses default equality and set semantics, so duplicate entries collapse. That seems fine for a selection.

The comment at the top of the file describing the control should mention that clicks raise SelectionChanged. Beyond that, I should check whether anything else sets SelectedItems directly, for example through the public setter. Such changes will not raise the event, and I document the event as covering click changes only. That gap should stay visible rather than be papered over.

A test should click an item in single mode and check that the event carries the previous item as removed and the new item as added. It should click the same item again and check that no event is raised. In toggle mode, clicking a selected item should report it as removed with nothing added. The test should also assert that Extended equals ZeroOrMore, that Flattened and Flat equal SimpleFilter, and that DataOnly and OnClickEvent select on click as Independent does.